The dialog controller breaks in a few edge cases. When no text element is assigned, a line with an actor throws while setting the text colour, and text processing throws when it asks for character widths. A line configured to wait until the player skips it can be hurried past: if the player skipped while the text was still typing, that same skip cuts the wait short. After a dialog finishes, the controller still acts as if that dialog is running. These cases should run cleanly, with a wait-until-skipped line needing a fresh skip and the controller clear of a finished dialog.

Right now the dialog coroutine sets `textElement.color` from the line's actor without checking that `textElement` exists. The text processing calls `font.GetCharacterInfo` inside both the newline loop and the inner word loop, and passes `textElement.fontSize`. `CharacterInfo charInfo` is declared without a value and only gets filled by those calls. So a controller without a text element, or without a font, dereferences null. After the line loop ends the coroutine calls `Hide()` but never clears `currentDialog`, so the finished dialog probably still looks active to whatever checks that field. That still needs a look elsewhere in the class.

I'll guard the colour assignment with `if (textElement)`, and guard each `GetCharacterInfo` call with `if (font)`. I'll initialise `charInfo` to a default `CharacterInfo` so that its advance stays zero when there is no font. The width measurement then degrades to every width being zero and does not crash. With maxWidth also zero when there is no text element, the wrapping behaves in its own odd way. I'll update the comment to describe that and leave it there rather than invent a fallback width. Guarding at each call site is smaller than splitting out a no-font code path. I'll set `currentDialog = null` right before `Hide()`.

For skipping, the post-line check sends any skipped line with `waitBeforeNext < .25f` through the quarter-second pause path. A value of -1 means "wait until skipped", and it passes that comparison, so a skip pressed during typing gets carried into that branch. I'll exclude `waitBeforeNext != -1f` so those lines fall through to `Wait`, which should then demand a new skip. Whether `Wait` treats -1 that way needs confirming. Tests should cover several things: a controller with no text element running an actor line, and one with no font, both without exceptions. A -1 line that is skipped mid-typing should still block until another skip. `currentDialog` should be null after a dialog completes.